The two accreditation export routines, the one that writes the hourly "01" rows and the daily "99" total, and the one that builds the per-terminal hourly report, carry leftover noise. There are statements that compute values and throw them away, string concatenations that start by adding an empty string, and a redundant cast when the start and end times are turned into timestamps. This makes the code harder to read and audit for accreditation. Please tidy these spots so the code says only what it does, with the generated text files and the hour range staying exactly as they are.

The first routine reads the sales department, tenant/account number and padded terminal number into locals. It then evaluates `cls_globalvariables.BranchId` and `vat / (1 + vat)` into discards that nothing uses. It runs the grouped query by `HOUR(Date)` to build one "01" line per hour, then runs the ungrouped query to build the "99" day total line. Both line builders begin with `"" + "01 \""` or `"" + "99 \""`. The second routine also has two discarded expressions, a VAT ratio and `Terminal.PadLeft(2, '0')`. It converts `StartTime` and `EndTime` with an explicit `(double)` cast before passing them to `AddSeconds`.

None of this is a functional bug. It is dead weight. The discards read as though a VAT split or a branch filter is being applied when it isn't, and that is exactly the wrong impression in code that an accreditor may inspect. The leading empty-string concatenation does nothing, and the casts add nothing. I want each line to reflect real work.

I'm choosing to delete the discards rather than turn them into named locals and use them. The comments already say that VAT comes from the query, and the "01" and "99" lines take every amount from the data table. Wiring the computed VAT ratio into the output would change the file contents, which is out of scope. The same reasoning keeps `branchId` in the second routine, where it is actually assigned to a local, and keeps `terminalNo` in the first. I am only dropping the expressions whose results are thrown away.

The cases I need to check are the ones where dropping a discard could change behaviour. Property getters on `cls_globalvariables` could in principle have side effects. More concretely, `Terminal.PadLeft` throws if `Terminal` is null. In the second routine that discarded call is the only place `Terminal` is touched, so today a null `Terminal` would fail there, and after cleanup it would not. I'll look at how these globals are defined to confirm they are plain fields or simple properties and that `Terminal` is always set before these reports run. The first routine still pads `Terminal` into `terminalNo`, so its behaviour for a null value is unchanged.

For the casts, `AddSeconds` takes a double. Dropping `(double)` only compiles if `StartTime` and `EndTime` convert implicitly, which probably means they are integer or floating types. If they were decimal, removing the cast would break the build, so I need to confirm the declared type. The do-while comment about an `EndTime` earlier than `StartTime` still yielding one hour row is unaffected, because the values reaching `AddSeconds` are the same. The string change is purely lexical, since `"" + "01 \""` and `"01 \""` are the same text. The order of fields, the quoting of tenant and department, and the "0.00" formatting all stay the same.

A test should pin down the output. For a fixed date with a few sales heads spread across hours, including a voided head, refunds and a non-VAT amount, the "01" and "99" lines should match byte-for-byte what the current code produces. For the second routine, a given `StartTime`/`EndTime` pair, including one where the end is before the start, should produce the same list of hourly timestamps and the same report rows as before.